This model class sets the default values of its device state properties (ActiveState, CloudStatus, DeviceControlType) to enum members that the core enums no longer use. The project is moving to renamed "unknown" members, and these defaults have to point at those members so the code builds and new objects start out as "unknown".

Right now three auto-properties take their initial values from CoreEnum members. ActiveState and CloudStatus start at STATE_OTHER, and DeviceControlType starts at Unknown. Across the codebase the enums are being renamed and extended. For example, STElementChangeState is moving from ADD/UPDATE/REMOVED to Added/Updated/Removed, and LocationPermissionType is moving from INVALID to Unknown. So these defaults have to move to the members the core enums now provide: ActiveState.Unknown, CloudDeviceStatus.UnKnown, and DeviceControlType.UnknownType.

The spellings vary between enums ("UnKnown", "UnknownType"), and that is odd. I follow whatever each enum actually declares rather than making the names uniform, because renaming the enums themselves would spread further. There is one edge case to watch. STATE_OTHER meant "other", and Unknown means "not yet known", so any code that compares against STATE_OTHER probably needs to be looked at. A test should check that a newly built object reports the three unknown defaults.